Injection call sites across the game code are cluttered with `ServiceLocator.`-qualified names, such as `[ServiceLocator.Inject]` and `ServiceLocator.ServiceInjector.InjectInto(this)`. We want consumers like the player label overlay to use the plain `[Inject]` attribute and `ServiceInjector.InjectInto` call. That keeps injection code short and consistent across the codebase.

Right now `PlayerLabels` marks its three dependencies (`GameStateMachine`, `RaceController`, `TutorialService`) with `[ServiceLocator.Inject]`. In `Awake` it calls `ServiceLocator.ServiceInjector.InjectInto(this)` before subscribing to the start-race and reset transitions. The injector now lives as a static class in the `Pelsara.Framework.Core.ServiceLocator` namespace. It walks the type hierarchy, fills `[Inject]` fields and properties, and leaves a member null when the service is not registered. So consumers can use the short names directly.

For this file the call and attribute names are all that change, and the injection order in `Awake` stays the same. The shared usings are probably already correct here, but I still need to check that the namespace import resolves both `Inject` and `ServiceInjector`. The same rename applies to the other UI windows, the vehicle states and the track generator. A test should confirm that the three fields are non-null after `Awake` when the services are registered, so the transition subscriptions still work.